On the first deal to a player, the pocket cards never appear. The node is created hidden, and only a node that already exists gets shown and set up. First-time deals should show the cards, fading them in when animated, exactly as repeat deals do.

DealPocketCards branches on m_PocketCards.IsNULL(). When the node doesn't exist yet, it calls CreatePocketCards. That method builds the "pocket_cards_sprite" UIImage and ends with m_PocketCards.gameObject.SetActive(false). The else branch handles a reused node, and that branch probably does the activation and alpha setup. So on the very first deal the cards stay hidden, and their alpha is never initialised for the fade.

I'd rather fix this in DealPocketCards than drop the SetActive(false) in CreatePocketCards. Keeping the node hidden at creation avoids a visible frame before the caller decides how to show it. After CreatePocketCards, I'll activate the node and call SetPocketCardsAlpha with 0 when _Animate is set, so the fade has a start value, and 1 otherwise. I'll also reword the comment in CreatePocketCards so it no longer says only a reused node gets activated. I should check that the else branch's animation code also covers a freshly created node and doesn't assume a previous alpha. A test should deal to a player who has no pocket cards, once animated and once not, and confirm the node is active with the right starting alpha.